The dependency property registrations in VirtualizingTilePanel wrap each `new PropertyMetadata(...)` argument in parentheses that serve no purpose. Several other files in the DordeTor.Ui namespace have the same kind of redundant parentheses around casts, expressions and event handler names. This adds noise, trips style analyzers, and makes the registrations harder to scan. The parentheses should go, with every property keeping exactly its current defaults, callbacks and behaviour.

In VirtualizingTilePanel, ChildVerticalMarginProperty, ChildHeightProperty, SectionHeaderHeightProperty, SectionSeparatorMarginProperty and SectionsByIndexProperty each pass their metadata to DependencyProperty.Register inside an extra pair of parentheses. ChildVerticalMargin and ChildHeight default to 1d with HandleItemDimensionChanged. The two section properties take only that callback. SectionsByIndex defaults to null with HandleSectionsByIndexChanged. The parentheses are just grouping around a single object-creation expression, so dropping them cannot change overload resolution or evaluation. These are the only edits I plan for this file. I leave the registrations otherwise as they are rather than reflowing them or converting the string names to nameof, so the change stays purely about redundant parentheses and is easy to review.

The same cleanup applies to the sibling files. Those cover the IsValid assignment in UpdateValidation, the null-coalescing widths expression, the Button cast of the Template.FindName result, the TreeViewItem cast of ContainerFromItem, and the two ValueChanged handler subscriptions. In each case the parentheses wrap a whole expression, so precedence is unaffected. In the casts I have to make sure only the redundant grouping goes and the cast itself stays. There is no new behaviour to test. Building cleanly and running the existing UI tests or a quick manual check of tile layout, section headers and validation is enough. A test would only need to confirm that the registered defaults, 1d for ChildHeight, and the callbacks are still in place.